When the ZUS RSA export hits a wage component row with no absence number, it shows the "pusty numer absencji" error. It then still reads the missing NrAbsencji and fails. The user should see the warning, and the export should skip that row and carry on with the rest. Separately, the options dialog should be released once the report has run.

In the RSA report loop over ds.KpWyplatySkladniki, the check on row5.IsNrAbsencjiNull() only shows a MessageBox naming the list, employee and component. Execution then falls through to row5.NrAbsencji. For a typed dataset row, that read probably throws when the column is null, so one bad row aborts the whole report after the user has already been warned. The existing comment even says the lookup below still uses the row. The fix is to continue after the message so the row is skipped, and to reword the comment to match. I prefer this to substituting a default absence number, because a made-up value would silently attach the component to the wrong absence. The other ZUS export loop with the same wypRow.IsNrAbsencjiNull() check and the same fall-through needs the identical change so both paths behave alike.

The dialog fDlg is also never disposed after its values are read, so I dispose it once the report call returns. A test should feed a dataset with one null-NrAbsencji row among valid rows and confirm the valid rows are still processed without an exception.